The code has redundant casts that add noise and trip analyzer warnings. One example is casting `bmpButton` to `System.Drawing.Bitmap` when calling `DrawImage` in the button drawing code. Clean these up across the project so the code reads plainly and behaves exactly as before.

In the button-drawing routine, `dcOffScreen.DrawImage` gets `this.bmpButton` with an explicit cast to `System.Drawing.Bitmap`, and it draws at the X and Y of `rectButtonFullArea` with that rectangle's size. Dropping the cast is only a no-op if the field is probably already declared as a type that this `DrawImage` overload accepts. I need to check the declaration before relying on that. If the field is declared as `Image` and the overload wants a `Bitmap`, then the cast is doing real work. The positioning math and the assignment to `rectButtonYes` stay as they are.

This is part of a wider cleanup of the same kind. Other files drop a `(float)` cast before multiplying by 1.2, an `(object)` cast before `ToString()`, a `new WaitCallback` wrapper, and casts on the push-queue `Article` and on `InnerXml`. No test is meant to catch a change in behaviour. The checks are that the project compiles cleanly and that the button still renders in the same place.